The engine data helper has misspelled identifiers: two boolean fields tracking fuel readings use "recieved" instead of "received", and the private parsing method is spelled "ParseAndFormateEngineData". The sibling field `_receivedFuelBurnedTripA` is already spelled correctly, so the inconsistency is confusing and makes the code harder to search and read. Please correct these spellings so the naming is consistent. There should be no change in behaviour: fuel data events should still fire exactly as they do today.

Today the helper tracks three flags for the fuel channel: `_receivedFuelBurnedTripA`, `_recievedFuelFlowTotal` and `_recievedFuelRemaining`. When a property update arrives for "FuelFlowTotal" or "FuelRemaining", the matching flag is set. Once all three are true, `NewEngineData` is raised with `EngineChannelType.Fuel` and the three flags are cleared in one chained assignment. Separately, when a channel ID is found in `_ChannelLookupTable`, the method that builds the channel/item tuple calls the private `ParseAndFormateEngineData` with the raw bytes and the `SmartCraftDataItem`. The only problem is spelling. Two of the three fuel flags are misspelled while the third is correct, and "Formate" is a typo for "Format".

I'm doing a straight rename rather than restructuring, for example by collapsing the flags into a set. This task is about readability only, and a rename keeps the risk close to zero. All the identifiers are private, so the work stays inside this class. I rename the two field declarations, every assignment and read in the property handler, the gating condition, and the chained reset. I also rename the parse method and its one call site. I need to catch every occurrence, because a missed one would fail to compile rather than change behaviour quietly. I'll still search the project for the old spellings in case something reaches them by name, such as reflection or string lookups. That seems unlikely for private members, but it's worth checking.

There are no edge cases in logic. The condition, the event arguments and the reset order all stay the same. A test, if one exists around this helper, should confirm that the fuel event fires only after all three fuel properties have been received and that it can fire again after the reset. It should also confirm that channel parsing for a known ID still returns the same data.